When a character drops loot, it works out which equipment has been bought by building preference keys and reading game data directly. This duplicates a check the in-game scene already has. Drop should ask the in-game scene instead, so the ownership check lives in one place.

Right now Drop allocates a bool array of size 3. It loops over indices 1 and 2, builds a key from Prefs.EQUIPMENT_BUY with StringBuilderManager, and reads equipment_buy from Singleton<GameDataLoad>. It then uses equipment[1] for "1_money" and equipment[2] for "1_box". InGame_script already has an EquipmentBuy(int index) that builds the same key and does the same lookup, but it is private, so the character script cannot call it. I make EquipmentBuy public and call InGame_script.Instance.EquipmentBuy(1) and EquipmentBuy(2) at the two use sites. Once the loop is gone the SA.Pattern using has no other use in this file, so I drop it too.

One difference is timing. The old code read both flags before the treasure roll. Now index 2 is only looked up when the Random.Range check against TreasureChance passes. The values should be the same because nothing in between changes game data. A test should confirm that "1_money" and "1_box" still follow the bought flags for indices 1 and 2, and that "0_money" is always active.